The garage's tuning panel has no working skin tab, so a player cannot change a car's paint. Opening it should list the current car's skins. Picking one the player owns should equip it, save it for later visits, and drop any skin already in the cart. Picking one the player does not own should preview it on the car and put it in the cart to buy. Once bought, the skin should be owned and selectable like any other.

The garage scene setup lists Upgrade, Wheels, Details and Cart screens, but nothing for skins. The tab map for the garage animator has no Skins entry either, so going to the skin tab has nothing to show. I am adding a skin manager on top of TuningManager, following the Wheels screen. On enable it reads the skin list from the current car, skipping skins with no name, and takes owned skins and the active one from the car's score. When an owned skin is chosen, I set ActiveSkin on the score, save it, and remove every SKIN element from the cart. Without that, buying the cart afterwards would put the previewed skin back on. An unowned skin is only applied visually and added to the cart. Stepping by direction walks only through owned skins and does nothing at either end, so it never adds to the cart. The scene table needs a Skins object with its cards panel and a GARAGE_SKINS tab state.

The test should cover the whole flow. The save owns Skin_2. Clicking Skin_3 and then Skin_1 puts two items in the cart. Clicking Default empties it, and clicking Skin_1 again leaves one. The body should show Skin_1's material, and the cart should list "Paint 1 (skin)". Buying it brings money to 4500. Then I equip Skin_2, go back to the menu and return to the skin tab. There Skin_2 should be marked selected, Skin_1 should show no cost text, and the body's material should end on Skin_2.